The generated Lua binding files don't build together. Each one re-declares the same private fields (the Lua state, the API handle and the shared gc and close delegates) on the partial Bindings class. Each also passes the type flag to the type-registration call in its own way: a MetaFlags member, a LuaMetatables cast to int, or a cast to TypeFlag. The bindings should compile as one class with those shared members declared only once, and every registration call should pass its flag in a single consistent form. Registration behaviour must stay the same.

Bindings is a partial class spread over many generated files. Several of them open by declaring lua, api, gcFunc and closeFunc. Some mark them private readonly, some only readonly. Some type them as KeraLua.Lua and KeraLua.LuaFunction, others as Monster.Engine.LuaApi or the bare LuaApi. Because these are all parts of one class, that is the same member declared again and again, and the compiler rejects it. The doc comments on these copies repeat one another: closeFunc serves as both __close and free, and gcFunc is one delegate shared as every type's __gc. So none of the copies has meaning of its own. I take them out of these per-type files. The class still needs exactly one declaration of each field, and one file has to own them. I need to check that such a place exists and that the constructor still assigns them, or every callback that reads through lua will hit null.

The second issue is the last argument to api.AddGenType. One file passes LuaApi.MetaFlags.None and another MetaFlags.None. A third passes (int)LuaMetatables.None and (int)LuaMetatables.Long, and a fourth casts numbers to LuaApi.TypeFlag. These can't all match one signature. The comments in the TileToRemove file already say the flag values go through as numbers and are not interpreted there. So I write them as plain integer literals everywhere, instead of settling on one of the three enum spellings. That way the generated code doesn't depend on whichever enum name survives in LuaApi, and it lines up with how the numbers actually reach the registration call. I still need to confirm that AddGenType accepts an integer in that position, or at least that these literals convert to whatever it declares.

The mapping has to keep each value. MetaFlags.None and LuaMetatables.None become 0. LuaMetatables.Long becomes 4, which is also what LightCreateMode already passes as (LuaApi.TypeFlag)4. Any existing numeric cast, such as 16 for TileToRemove and 0 for TileLinesToRemove and Light, keeps its number and only loses the cast. The risk is assuming None is 0 and Long is 4 in every enum involved. The Tadpole file's comments tie None to reference objects and Long to integer-backed enumerations pushed with PushInteger. I should check the enum definitions before writing the literals so that EcholocationResponse and SkillUpgradeType keep their integer tagging. The comments that still name LuaMetatables.None and LuaMetatables.Long now sit next to bare numbers, so they are worth a second look.

Beyond the files touched here, other generated files probably carry the same duplicated fields and enum-typed flags, so all of them need the same treatment. New per-type files such as the Vector2 binding should not declare the fields at all and should pass a literal flag. Because these files come from a template, I also have to find and fix the template that produces them, or the next regeneration will bring the duplicates back.

A test should pin down a few things. The whole set of Bindings parts has to compile together. For a few representative types (a reference type like AnimatedModel, an integer-backed enum like SkillUpgradeType, and the flagged TileToRemove), registration should produce metas whose flags equal the values they had before. After registration, reserve should resolve a non-null meta, and the global named shortName should exist. Calling free or closing a to-be-closed variable should still run the shared close handler.